The SCRIPT XML side of DaldeVio has no tests. The refill request, the Rx change request and the message header they share are built from the prescriber, pharmacy, patient and process rows, but nothing checks what actually ends up in the XML. That covers who the message is addressed to, which groups appear with and without the full set, how addresses, gender and birth dates are shaped, and what an unknown Rx gives. I want tests that fix today's output so that changes to these messages cannot silently break what goes to Surescripts.

The existing tests cover the Rx transfer-out, its EDIFACT SCRIPT message, the replies, the envelope and the clinical segments. The XML messages built by Process.GenerateXmlREFREQ, Process.GenerateXmlRXCHG and Process.GenerateXMLHeader are not exercised at all. The first two take the connection string, an Rx id and an isMax flag and return an XML string. I plan to call them the same way as the other entry points, through InDaldeVioDomain with the connection string, and then read the result with System.Xml.Linq in the Surescripts messaging namespace.

The seed data has no values in a few columns that only these messages read. Those are the prescriber's Sure_Scripts_SPI, the pharmacy's ContactName, the patient's social security number, room and bed, and Rx 1's rxsearchid. I set them with update statements at the start of each test that needs them, and I leave the shared seed alone so the existing tests are untouched. ContactName goes in as "Pat,Lee". With isMax the pharmacist should come out as last name Lee and first name Pat, which also pins the name split.

Comparing whole documents would be brittle, because of the written date's local offset, message ids and sent times. Instead I use a small helper that walks slash-separated element paths, joins the values with '|', and puts "-" for any element that is missing. That lets one assertion check a group's fields, and also that optional groups are absent. It reads better than a long run of XPath or null checks. Every message should carry version 010 and release 006 on the root. Header/To should be the prescriber's SPI and Header/From the pharmacy's NCPDPID.

The contrasts matter most. Without isMax, the refill request should leave out Request, Supervisor, Facility, Observation, the pharmacist and the patient's identification. With isMax it adds those, plus Mailbox/MailboxID 1195, the clinic name and the prescriber agent. The change request looks its Rx up by search id. Passing "100101-00" should still find rxsearchid 10010100. Its non-max form drops the prescriber's first name and the patient's address, and uses refill qualifier R where the refill request uses PRN. With isMax it adds MedicationRequested and BenefitsCoordination. The written date is a local time, so I match its offset with a pattern rather than a fixed value. I also want an unknown Rx id to give an empty string for both message types.

Edge cases I want pinned are a multi-line pharmacy address joined onto one line and cut at 35 characters. An unknown gender code such as 879 should default to F, and a null DOB should become 1900-01-01. For the header I call GenerateXMLHeader directly with the pharmacy and prescriber tables read through ClsGeneral, then read the Message object's fields. I expect the xmlns, To and From values, an integer MessageID, and a SentTime in UTC with a +00:00 offset that falls within the last five minutes. I also expect the sender software strings, and RelatesToMessageID, Mailbox and Security all left null when isMax is false.

Nothing outside the test file has to change. I need a using for System.Xml.Linq and an updated header comment that names the new coverage. The expected values come from the existing seed rows, so each assertion documents the current mapping from database column to XML element.